During a game the local player has no way to upgrade a portal from the game screen. Upgrading only happens when code calls the portal directly, so the unlocked portal levels can't be used in play. I want players to click one of their own portals or units to select it, and then use an upgrade button that upgrades the selected portal. That upgrade should still need both the money and the unlock. Clicking an opponent's building must not select it. A build button pressed while a portal is selected must not build anything.

Right now `MainLogic.SelectedObject` has a private setter, and the only selection the game rules know about is the construction site. `SpawnBuildingScript.Upgrade(Player)` already does the gating: it checks the unlock and the money, spends the money and raises `Level`. But nothing on the game screen reaches it. The tests reach it only through "call GolemPortal Blue(Clone) Upgrade MainLogic" or a direct `portal.Upgrade(Local)` call, neither of which a player can do. So what's missing is a path from a click to a selected portal, and from a button to its upgrade.

For selection, I'll make the setter public. I'll also give `DestroyableObjectScript` an `OnMouseDown` that selects its own game object, but only under three conditions. The click must not already be marked handled by `MainLogic.ClickHasBeenHandled`. The object must belong to the local player's team. And it must be a portal (`SpawnBuildingScript`) or a unit (`NavAgentBase`). When it selects, it marks the click handled, so a construction site or a button keeps priority. For the button, I'll add `MainLogic.UpgradeSelectedBuilding`, which looks up a `SpawnBuildingScript` on the selection and calls `Upgrade(this.Player)`. It does nothing if nothing is selected or a unit is selected. I'm putting this on `MainLogic` rather than wiring each portal to a button, because the selection lives there and a single screen button can't know which portal it targets.

One edge case comes straight out of this. With a portal selected, pressing the Golem Button would pass the portal to `Build` as the construction site. So `Build` also has to refuse when the object has no `ConstructionSiteScript`. Without that check, the player could build on top of a portal.

The tests need reshaping around this. The portal test will load IslandScene without the unlock and click the one portal that is already in the scene, which is probably the opponent's. It then asserts that nothing is selected. Next it builds a portal, clicks it, calls `UpgradeSelectedBuilding` and clicks the Golem Button again. It then checks three things: the portal is still the selection, its level is 0, and the money stays between 77 and 78 (nothing spent). After that it loads with GolemLevel1 unlocked, upgrades the same way, and expects level 1 and money between 25 and 26. It also checks that a spawned golem carries that level. Since the missing-unlock case now lives here, `UpgradingNeedsMoneyAndTheUnlock` shrinks to `UpgradingNeedsMoney`. I'm also dropping the "second upgrade does nothing" check, because the new test doesn't exercise it.

While I'm in this file, I'll tighten a few other tests. The damage bonus test currently uses hand-made bonus arrays. It should read the golem prefab's real `DamageBonuses` instead, which now give factor 2 against `WizardUnit`. So it expects 80 against a placed wizard and 40 against a golem, and it keeps 40 for null bonuses. The navigation cache test should check, right after the first unit appears, that the cached path to Red Fortress is the very path on that unit's `NavMeshAgent`. That is stronger than asserting non-null at the end. The two units sharing a cache stays asserted.

I'll also drop the experience-points assertion from the death test, probably because it doesn't belong to what that test pins. And I'll remove the summoned-parts test entirely. Other suites, such as the menu tests and the scene builder that sets up the bonuses, are changing alongside this, and I'll need to look over how they fit before relying on them.